When an Authorize.Net subscription update returns no API response and the controller also has no error response, the code throws a null reference exception. It should not crash. It should report the fallback "Unable to update Subscription." message.

When the API response is null, this method calls controller.GetErrorResponse() and reads errorResponse.messages. It already guards messages, message and FirstOrDefault() with null-conditionals, but not errorResponse itself. If GetErrorResponse() returns null, which probably happens when the request never reaches the gateway or the reply can't be parsed, the dereference throws. The caller then gets an exception instead of an AuthCIMResponse carrying the fixed "Unable to update Subscription." text. The fix is to add a null-conditional on errorResponse as well. ErrorCode then becomes null, and the existing ?? fallback supplies the message. That is smaller than adding a separate if-block and matches the chain that is already there.

The same unguarded pattern appears in the sibling gateway methods: get, create and cancel subscription, the CIM calls and the reporting check. They need the same treatment. A test should stub GetErrorResponse() to return null and check that ErrorCode is null and ErrorMessage equals the fallback text. A second case, with a populated error, should check that code and text still pass through.